Promise.All returns its results in the order the input promises settle, not the order they were passed in. So callers can't tell which value belongs to which promise. If several inputs fail, it also tries to reject more than once. It should keep the listed order and fail with the first rejection only.

Right now the combinator appends each resolved value to a List<T> as it arrives. It then calls ToArray when numberPending reaches zero, so the array reflects completion order. If the second promise resolves before the first, the results come back swapped. The Catch handler calls reject for every failing input, so a second failure reaches reject again after the combined promise has already failed. It probably should not, and whether it is harmless depends on how the promise implementation handles repeat calls.

My plan is to allocate a T[] sized to collection.Count() up front and capture a per-iteration resultIndex inside the loop. Each value is written into its own slot, and I resolve with the array directly, with no copy. The empty case still resolves immediately. I'll add a rejected flag so only the first error is passed on.

The test should resolve the second promise before the first and expect { 1, 2 }. Then it should reject two inputs in turn and expect the error message "first".